A scan payment at the POS can be left processing when Huifu returns no final state. If the cashier then escapes to the main screen, changes the cart (for example adds another of an item), returns and confirms payment again, checkout looks up the old pending charge for the old amount instead of charging the new total. Worse, the cashier's manual confirmation would then confirm a charge that does not match the sale. After the amount changes, checkout should charge the new amount, and manual confirmation should refer to that new charge. The old charge is left for the compensation check.

In VerifyAndSaveOrderAsync, the service remembers the last processing scan charge: ProcessingReqSeqId, its request date, and _processingOrderNo. On the next save it clears ProcessingReqSeqId only when the order number differs. It then queries that pending request, and it calls MicropayAsync again only if there is no pending request or the query reports it failed. The order number stays the same when the cashier goes back and edits the cart, so a retry after a cart change keeps querying the old request. If that request is still processing, no charge is made for the new ElecPayAmt. ProcessingReqSeqId also keeps pointing at a charge for the wrong amount, and that is the id the 人工确认收款 path would confirm.

The smallest fix is to record the amount next to the order number when a Micropay comes back processing, in a private _processingAmt. The reset condition then becomes "different order number or different ElecPayAmt". When the amount differs, pay is null, so a fresh MicropayAsync runs for the new amount, and the tuple assignment overwrites all four fields with the new request. When a charge is not processing, all four fields are cleared, with the amount reset to 0m. I don't try to cancel or reverse the old charge here. It stays in the transaction table as processing, and, as the updated comment says, it is left for HuifuPayCompensationJob's recheck and alert. An automatic reversal would need its own flow and should not block the cashier.

There is an edge case: an unchanged amount must still reuse the pending request rather than double-charge, and the existing tests cover that. The new test should put a 12.5 cart into processing, roll back, bump the quantity so the amount is 25, and retry. It should then assert two processing flows, (P, 12.5) and (P, 25), and that ProcessingReqSeqId equals the second flow's id.